When SharePoint 2007 release settings saved in the older single-site form are loaded and moved into the one default site, the form opens at a size that belonged to some other dialog. The old form's stored size should be dropped, and the form should open at its normal default size.

AfterDeserialize checks for an old single-site setting. When it finds one, it copies m_OldDocProperties onto m_OldSite, takes m_RootURL from its SharePointURL and adds it with AddSiteSetting. m_FormSize is left as deserialized. In that older form the stored size was another dialog's, so the multi-site form comes up with the wrong dimensions. The field is initialized inline to 656 by 599, but deserialization overwrites that value.

I am pulling the literal size into a static readonly DefaultFormSize. It serves both as the field initializer and as the value reset during the migration branch, so the two cannot drift apart. The reset applies only when an old site is present; settings already in the new form keep their saved size. A test should load old-form settings that carry an odd size and check that m_FormSize comes back as the default. It should also check that new-form settings keep their stored size.